This helper no longer compiles against the updated geometry and model APIs. Building a physical toy from a selection's geometry, and deleting or flipping the normals of CAD faces, must work again. Their behaviour has to stay the same, and the face operations still run without cancellation.

Today the CAD extraction path builds the physical toy by calling an extension-style MakePhysicalToyFromGeometryBase on a copy of result.SelectionGeometry. The face-operation path calls model.theModel.DeleteFacesFromModel or ReverseFaceNormals with only the face list. The library these calls depend on has moved. Toy creation is now reached as a static on MetrologyBuilding that takes the geometry as an argument. The two face operations now require a CancellationToken. Other files are being moved off similar extension helpers in the same way, for example ReverseDirections becoming a Select over Reverse.

I keep the MakeCopy on the selection geometry. The comment there says the physToy and the tuple must hold different geometry objects, so only the call form changes. The face operations run from a path with no token of its own, so CancellationToken.None keeps them non-cancellable, which is how they behave now. I need to check whether the file already imports System.Threading for CancellationToken. A test should confirm two things. The physToy's geometry must not be the same instance as result.SelectionGeometry. Delete and reverse must still act on exactly the faces in msgMaps[model].